Importing work order component data is broken. The import helper still looks up the standard-set import project column under a field name that the WorkOrderComponent import view probably no longer defines; that field is now exposed as BulkImportProjectGUID. Work order component imports should again find that column and carry the import project GUID through as before, so the import can run to completion.

In its setup, WorkOrderComponentImportHelper caches column ordinals from m_dt. It builds each column name with schWorkOrderComponent.Fn(...) from a member of ImportExternalDataViews.WorkOrderComponent.Fields. For m_ordinal_StandardSetImportProjectGUID it asks for Fields.StandardSetImportProjectGUID. The view's field list appears to have moved to a new name, BulkImportProjectGUID, and several other schema field enums across the project are being brought into line at the same time. So that lookup either no longer compiles or names a column the table doesn't have. In the second case, m_dt.Columns(...) returns Nothing, and reading .Ordinal throws before any row is processed.

I'll point the lookup at Fields.BulkImportProjectGUID and keep the member variable m_ordinal_StandardSetImportProjectGUID as it is. Renaming the variable would mean touching every place in the helper that reads it, and it adds nothing to the fix. I still need to check that the data source feeding m_dt really produces a column under the new name. I also want to search for any other uses of the old enum member. A useful test loads a work order component import table and checks two things: the ordinal resolves without an exception, and the project GUID value read through it matches the source row.